Completing a quest from a scene trigger does nothing now that the mission manager handles completion codes as a coroutine, so missions never hear about it. Also, single-letter code strings resolve to the wrong main code. Both need fixing so quest completion reaches the missions.

Both completion paths in QuestCompleteSender call questMgr.ReciveMissionCompleteCode(mainCode, subCode) as a plain method. The mission manager's handler now returns an IEnumerator, and other callers already start it with StartCoroutine. A plain call only builds the iterator and never runs its body, so the completion is silently lost. I will wrap both calls in StartCoroutine on this MonoBehaviour. One caveat: the coroutine belongs to this component, so it stops if the sender's GameObject is deactivated or the sender is destroyed partway through. The handler's waits probably need checking against that.

In ConvertStringCodeToInt, the one-letter branch passes code[0] straight into ConvertCodeToInt(int, int). The char widens to its character value, not to its letter index, so the main code comes out far too large. I will convert it to a letter index by upper-casing it and subtracting 'A'. That way a lowercase letter gives the same result as its uppercase form. A test should check that a one-letter code such as "A" with its number gives the same int as ConvertCodeToInt(0, number), in both cases. The two-letter branch still needs a look for the same mistake.